The duplicate-free rule for the auto-download transfer lists does not hold when several threads touch them. Two threads adding the same transfer id can both find it absent and both add it, so the id ends up listed twice. A remove then clears only one copy, leaving the transfer still marked as downloaded. Adding an id to the downloaded or cancelled list, and removing one from the downloaded list, should behave as a single step under concurrent use. That keeps each id listed at most once and skips the save whenever nothing changed.

Today AddToListOfDownloadedTransfers, AddToListOfCancelledTransfers and RemoveFromListOfDownloadedTransfers each check membership with IsTransferAlreadyDownloaded or IsTransferAlreadyCancelled, then change the collection, then call SaveSettingsThreadSafe. The class comment says every accessor, Save and Reset share lockObject, and that each lock covers only one read or one write. So the check and the change are separate critical sections. Another thread can run between them. Two concurrent adds of the same id can both pass the check and both call Add. The removal comment relies on adds refusing duplicates, so that removing the first match clears the id completely. Once a duplicate slips in, that assumption fails.

My fix is to wrap each of these three methods in lock (lockObject), so the check, the Add or Remove, and the save all run under one hold. The helpers they call take the same lock, according to that class comment. C# lock is re-entrant on the same thread, so nesting them inside the outer lock does not deadlock. An early return inside the lock block releases the lock normally. Another option would be lock-free variants of the check and save helpers, but that duplicates code for no gain. The side effect is that the save now happens while the outer lock is held. By that same comment it already excluded other accessors, so no new wait appears. I also update the class comment so it no longer claims every lock covers a single read or write. A caller's own read followed by its own write is still not atomic, and the comment keeps saying so.

A test should run many threads adding the same id at once, then assert that the id appears exactly once in the list. It should do the same for the cancelled list. It should also check that after a single remove the id is no longer reported as downloaded.